Playing back a folder of images as a camera source does not work properly yet. The folder buffer is built without the TIFF extensions it has just declared as supported. Frames are also not fed into the normal image processing. Users want a folder of TIFF images to play in a loop at the configured frame rate, delivered as gray frames. Gray TIFFs should keep their bit depth, and colour images should arrive averaged to 8-bit gray. Flip and mirror should be honoured.

In the folder setup, supportedExt is declared as ".tif" and ".tiff", but ImageFileBuffer is constructed with only _inputFolder. The extension list is therefore never used. I pass supportedExt to the constructor so the buffer lists only those files. The existing check on getNumOfFrames() and the Dispose on an empty folder stay as they are.

The playback itself belongs in a thread function, threadFuncPlaybackImpl. It loops while _bPlaybackAllowed holds. Each pass asks _folder.getNextFrame for the frame at _idxFrame, giving it a RawImage owned by the loop and _info. I am assuming getNextFrame advances _idxFrame and wraps to the first image after the last, and I still need to confirm that. When a frame comes back I fill _imgProcParams: the timestamp from _info, data, width and height from the RawImage, bpp from _info.BitsPerChannel, and bytes per pixel as that value plus 7, divided by 8. _bGrayscale is always true, and _bFlip and _bMirror are passed through. Then I call processCapturedImage. A null frame is skipped, but _fpsController.doFrameRateLimitionBySleeping still runs every pass so the rate holds. After the loop I free the RawImage.

Tests should check that a 16-bit gray TIFF arrives with its own bits per channel and 2 bytes per pixel. A colour image should arrive as 8-bit gray. Playback should return to the first frame after the last. Starting on a folder with no TIFFs should fail cleanly.